After a bend is added to a newly drawn link, choosing "Split Link" from the link's context menu no longer splits it. It should still split, adding one link to the network, because users routinely bend a link and then split it.

Today `FirstBend` and `LastBend` in `NetconBends2` take `Bends(0)` and `Bends(Bends.Count - 1)`. They assume the collection is indexed from 0. The editor numbers a fresh link's bends from 0, but adding a bend renumbers them from 1. After that, indexing by position probably misses the first key or lands on the wrong item, and the split that relies on these ends goes wrong. I could make adding a bend renumber from 0 instead, but other code may already rely on that numbering. The narrower fix is to read the bends in sorted index order with `ToSortedList.First()` and `.Last()`. That works whichever base was used, and the single-bend case still returns the same item from both. I'll update the doc comment to say so.

The test draws a signalled link and tags its first segment. It adds a bend, then re-reads the view's segment, because the line is probably rebuilt. It then clicks `mnuSplitLink` and asserts the link count rises by exactly one.